Annotation labels that sit right next to their marked region still get a leader line with an arrowhead pointing at the region. This clutters the view. A label placed immediately beside its mark should be drawn without a leader. A label placed further away should keep its leader pointing at the mark.

In the annotation layer's render loop, a leader is drawn when the mark has an explicit Tip. It is also drawn when the mark has no LabelBox. In that case the tip is computed with LabelPlacer.Touch from the region toward the centre of the label box lb. The existing comment says nothing is drawn when the tip lies inside or at the box. But an auto-placed halo box that merely abuts the region still produces a tip on the region's edge next to the box. The result is a tiny stub arrow. The cause is that the fallback branch never asks whether the box already touches the region.

I'll copy m.Region into a local and inflate it by 0.01 on each side. The auto-computed tip is then used only when that inflated rectangle does not intersect lb. The margin has to be small but nonzero, because an exactly adjacent box may share only an edge or sit a hair away. Inflating rather than testing exact adjacency keeps the rule forgiving. Explicit Tip values and user-set LabelBox cases behave as before. A test should show that an adjacent auto-placed box draws no leader and a distant one still does.